The main form's designer setup is split across several partial-class methods that are only numbered, such as InitializeComponentPart2 through Part5. The numbers say nothing about what each part sets up, so finding where a control is configured takes searching. Each part should have a name that says what it initializes.

frmMain's setup is spread over partial-class files, and each one holds a method named InitializeComponentPartN. In this file, Part4 registers dock and floating panel layouts by GUID through uiPanelManager1.AddDockPanelInfo, and its summary says this happens before each panel's own settings. The other parts set up color schemes and the ribbon, the gallery, status bar and panel manager, and the lists and sidebars. Their names only give an order, so a maintainer has to open every file to find anything. I'm renaming each method for what it configures. This one becomes InitializePanelLayoutAndDashboardPanels, since it lays out the panels and then goes on to the dashboard panels.

This is only a rename, so the bodies stay the same. Every caller has to change with it. That is probably InitializeComponent or the constructor in another part, and I still need to check it, along with any other references such as reflection or designer lookups. The order of the calls has to stay as it is, because the layouts must be registered before the panel settings run. A build plus a check that the form opens with the same docked layout is enough to confirm nothing changed.